If the server is unreachable when an appointment is created for a ticket that was itself created offline, the appointment keeps pointing at the ticket's temporary key. Once the offline data is replayed, the appointment should reference the ticket's real server key. Otherwise it no longer links to its ticket.

keyTable tells the offline replay which table a kept row's column takes its key from. That way, temporary negative keys can be swapped for the keys the server hands out. Today it covers column 0 and a fixed set of foreign keys: Activity.TicketID, ActivityArticle.ActivityID, AppointmentRelation.AppointmentID, and Assignment.ObjectID, which reads its target from the row's TableName. Appointment.ReferencedID falls through to Nothing, so it never gets remapped. I'll add a case that returns the row's ReferencedTable, following the Assignment pattern, because an appointment can point at different tables.

ReferencedID is saved as a string (the test sets referencedID = tempID.ToString). I should check that the remapping works for a string column and not only for integer keys. ReferencedTable may also be empty or DBNull. I'll use ToString rather than CStr so a null gives an empty name instead of an exception. I still need to check that an empty name maps to no table. The offline test should save an appointment referencing the temporary ticket. After reconnecting, it should assert that dbo.Appointment.ReferencedID equals the kept ticket key.